The audit counter page has several rough edges. After an update it always shows the "Process Bill from Auditor-1" hint, even when the update did not succeed, so users think a failed save worked. When a token is loaded for editing, the Save/Update button can stay disabled. Data readers opened while loading a token, building the full token number and reading the financial year are never closed, which can hold database connections open.

The save handler calls bz.CounterStageUpt and stores the result in status, but never reads it. lblMessage is set to the Auditor-1 hint whatever happens. I'll branch on status: the hint on success, and "Updating failed..." otherwise, so the message matches the outcome. In the token-load path, the branch that sets btnSave.Text to "Update" never enables the button. If another path disabled it earlier, the user can't save, so I'll set btnSave.Enabled = true in that branch. That branch is where the record is editable, so the else branch keeps its current behaviour.

The readers are the other problem. bz.CounterGet, common.GetFullTokenNo and the financial-year lookup each return a SqlDataReader that is never closed. I'll wrap dr and dr3 in using statements. Because I'm putting using directly over the existing if (dr.Read()) statement, the scope covers the whole if/else and disposes the reader even if an exception is thrown. I still need to confirm nothing after those if statements uses dr or dr3, since that would no longer compile. For the financial-year method I'll add an explicit dr.Close() at the end of the method instead of restructuring it. That one won't close if an exception is thrown earlier.

A test should check three things:
- a failed CounterStageUpt shows the failure text;
- loading an editable token leaves btnSave enabled;
- repeated token loads don't exhaust the connection pool.